Two things on the gaming panel look wrong. When the gift wait runs an hour or longer, for example after the device clock is set back, the timer drops the whole hours and shows only the leftover minutes. And a double-crystal fly gift that arrives after a gold pig keeps the pig's images. Players should see the real wait and the right gift, and tests should pin both.

The gift timer text is built from GetLeftTime() as "{0:D2}:{1:D2}". The first field is computed as (leftTime % 3600) / 60. The modulo throws away whole hours, so a wait of one hour or more wraps back to a small number of minutes. The fix is to show total minutes, leftTime / 60, so a wait of 3725 seconds reads "62:05" and not "02:05". The seconds field, (leftTime % 3600) % 60, already gives the right value. The variable that holds the minutes is named hour, which is confusing. To test this I use up one gift, push createTimestamp an hour (3600000) forward, call StartTimerCount(), and expect m_TxtGiftTime to read "61:59", which is over sixty minutes.

For the fly gift, the switch that picks the button sprites has no case for GiftType.DoubleCystal. The button therefore probably keeps whatever the last gift set, such as the gold pig. The double-crystal gift uses the same images as Double, so I add it to the Double case and do not copy the block. The test queues GoldPig and then DoubleCystal, waits 21 so the second gift is showing, and checks that the button sprite is "flyGift" and that the "type" child is active.